On the account screen, saving an account whose code is outside its schedule's FromCode–ToCode range blanks the code and still saves the account, with no code. The save should be refused so the user can enter a valid code instead of ending up with a codeless account.

The range check runs inside the save validation. It takes the code from the bound AccMst record, not from txtAccCode, and compares it against the current row's FromCode and ToCode. When the code is out of range, it clears both the text box and the record's AccCode and moves focus back to txtAccCode. Nothing stops the handler after that, so the save goes on and writes the account with an empty code. The fix is to set e.Cancel = true and return right after focusing the box. That matches how a cancellable event is meant to refuse an action, and returning skips the rest of the validation for a record that is already rejected. I'll also update the comment so it says the save is cancelled.

Codes exactly equal to FromCode or ToCode still pass, because the comparison uses strict less-than and greater-than. A test should use a schedule with range 1000 to 1999, type 2005, press Save, and check that no AccMst row with that name was saved. Afterwards it should reset the schedule's range and delete any test rows.